The weed spawner and a few other scripts carry explicit casts that do nothing: casts on the results of Instantiate calls and on numeric values that are already of the target type. They clutter the code and trigger redundant-cast warnings. The cleanup must not change runtime behaviour.

Right now the spawner clones `weedPrefab` in two places: once when it restores the saved `WeedInfo` list, and once inside the growth loop when the level check allows another plant. Both calls add `as WeedPlant` to the result. `weedPrefab` is probably declared as a `WeedPlant`, so the generic `Instantiate` overload already returns that type. The `as` is then redundant, and it is also misleading: if the cast ever did fail, it would hand back null quietly instead of raising an error. I'll drop it. First I need to confirm the field's declared type. If it turns out to be a `GameObject` or `Object`, removing the cast would stop the code compiling, because `growOnInit` and `Init` would no longer resolve.

The same sweep covers the other scripts. It removes `(GameObject)` casts around `Instantiate` of GameObjects, and numeric casts whose removal still leaves the arithmetic in float. For those I must check operand types carefully. In `WeedPlant`, `TimeWorld`, `startTime` and `growTime` should probably already be floating types, otherwise the progress value would become integer division. In `Task`, the single remaining float cast on `CurrentStep` is enough to keep float division. To check the change, I'll make sure the project builds. I'll also confirm that restored and newly spawned plants still parent under the spawner and grow, and that the progress and percentage values stay the same.